In the ribbon sample's control-execute handler, two branches hold values in throwaway locals. One is the default message-box branch; the other is the font-size branch for ids 32883 to 32886. Both should read eventArgs.control directly so the sample code stays short and easy to follow, with behaviour left exactly as it is.

The default branch declares StrMsg as an empty string, reassigns it to the caption plus " clicked", and only then passes it to MessageBox.Show with the title "Button Clicked". The font-size cases copy eventArgs.control into a CommandBarControl named style just to read its Id. Neither local adds anything. Both sit in the scope of a large switch, where case-level declarations share one block, so each extra name is one more that later cases could collide with. Putting the expressions inline keeps the message text, the caption, and the indexing of FontSizes by Id minus 32883 unchanged.

Inlining is better than renaming the locals because each value is used only once. The comment about ids past 32886 running out of range still holds, and I'm keeping it next to the index. A manual check should confirm that a default-branch control still shows "<caption> clicked". It should also confirm that choosing 32885 still sets RibbonBar().FontHeight to 13.